Several test fixtures each define their own private helpers for building fake audio details, sprites and star-score converters. The copies differ only in small ways, such as the default clip length. This duplication clutters the tests and makes the fixtures drift apart. Tests should build these objects through one shared set of helpers.

In this test class I have a private static Sound(name, length) that wraps AudioClip.Create in an AudioDetail. The SpineStory test uses it for the knock SFX and for the salam dialog line. Two other fixtures each carry a near-identical copy. One uses a 0.5f default length and one uses 0.2f. The 0.2f one also builds sprites through Art, and the scoring tests build a ScoreToStarConverter through Stars. Wudhu and shalat movements inline their own AudioDetail and Sprite construction. I'm consolidating these into static helpers on MiniGameScene: Sound, Picture and Stars. Callers that depended on a specific length pass it explicitly, as with the 0.2f match-three letters and the 1f and 2f lengths here. Those callers shouldn't silently pick up a new default.

Here that means deleting the local Sound and calling MiniGameScene.Sound("knock", 1f) and MiniGameScene.Sound("salam", 2f) with the same lengths. Keeping the lengths matters because the dialog and skip timing in this story test probably depend on the clip durations. The test assertions themselves stay unchanged. What should pin it down is that these tests still pass with the shared helper producing equivalent clips.